The licitação repository still uses the old names for server types and bid statuses. It asks for a `LICITACAO` connection, and it filters on `Nenhum`, `Aberto`, `Finalizado` and `Cancelado`. The rest of the portal now uses a single vocabulary. Connections are grouped as Compras and Contabilidade, and bid statuses are `EmAberto`, `EmAndamento`, `Encerrada`, `Revogada` and `Indefinido`, the same names `LicitacaoHelper` returns. This repository should use that vocabulary too, so that the filter a user picks and the status shown on each bid come from one set of values. The bid queries themselves should return exactly what they return today.

Every public method here opens its connection with `ServidorHelper.ObterConexao(EnumTipoServidor.LICITACAO)`. That covers `Pesquisar`, `ListarExercicios`, `ObterAnexo`, `ListarAnexos` and `ListarVencedores`. `Pesquisar` builds a UNION of branches wrapped in a derived table named LIC. It then appends one outer WHERE on `flstatus`, chosen by `EnumStatusLicitacao`. `Aberto` gives empty or NULL, `Finalizado` gives 'F' or 'K', `Cancelado` gives 'J' or 'P', and `Nenhum` appends nothing.

Meanwhile `LicitacaoHelper.PadronizarStatusLicitacao` maps the same codes onto the same enum under different names. It uses `EmAberto` for "", `Encerrada` for F/K, `Revogada` for J/P and `EmAndamento` for anything else. The filter and the displayed status should use one set of names, so I follow the helper's set. The filter becomes `EmAberto`, `Encerrada` and `Revogada`, and `Indefinido` becomes the "no filter" value in place of `Nenhum`.

For the connection I switch every call to `EnumTipoServidor.Compras`. The sibling repositories are moving the same way: the supplier and contract-type listings leave `LICITACAO`, and the contract and amendment repositories leave `Web`. Bids, their attachments and their winners all belong to purchasing. I could add a separate bid-specific server type alongside Compras, but that would keep alive the split the rest of the code is dropping.

The SQL text stays exactly as it is. The code sets behind each status are unchanged, and the derived-table filter still adds at most one WHERE, because the three status checks are mutually exclusive. One edge case needs a look. `EmAndamento` matches none of the three branches and is not `Indefinido`, so choosing it adds no WHERE and returns every bid, the same as choosing `Indefinido`. The helper treats it as the catch-all for unlisted codes, so the UI probably should not offer it as a filter. Whatever calls `Pesquisar` also needs checking, since it probably passes the old `Nenhum` default and must now pass `Indefinido`. Controllers, views or dropdowns that bind to the old status names will need the same rename, and I should also check what `ObterConexao` does with the `Compras` key.

A test for `Pesquisar` should fix the outer filter for each status. `EmAberto` should produce only the empty-or-NULL clause, `Encerrada` only F/K, `Revogada` only J/P, and `Indefinido` no WHERE. Each method should be checked to request the `Compras` connection. A second test should round-trip each `flstatus` code through `PadronizarStatusLicitacao`. It should then confirm that filtering on the resulting status selects that code, so the filter and the displayed status cannot drift apart again.